When the backend restarts and forgets the session token, tapping MiKilometraje or InformarServicioExterno on the ListServicesCars screen fails silently. The loading dialog closes and the button comes back, but nothing else happens. The user should be signed in again and land where they meant to go, and other failures should show an error.

Both button handlers on ListServicesCars use a bare catch. It only hides the loading dialog and re-enables the button. That keeps the screen usable, but it swallows everything. An expired or unknown token looks the same as a network error, and the user is stuck on the page. I want to catch UnauthorizedException separately and send it to LoginHelper.LoginAndRestart("ListaAutos"), so the app re-authenticates and restarts into the car list. Every other exception should show its message in a DisplayAlert. Both branches still have to hide the loading dialog and re-enable the button first, so no spinner is left behind.

The existing test already checks that a failed MiKilometraje tap leaves no "(loading:" on screen. I'm extending it. I keep the first server's URL, start a fresh ApiServer on the same port so it doesn't know the old token, and tap InformarServicioExterno. The test should pin down two things: the screen ends on "== ListCarsUser ==", and no loading dialog remains.